The direct blend animation quietly papers over misuse. A null Inputs array or null entries, an input index past the end, a mixer with fewer ports than valid inputs, or reading Weight before parameters were collected all fall back to 0 or a default value. Broken setups then look like an animation that simply does not play. These cases should fail loudly instead. Separately, the exclusive modifier bakes in one fixed "nearest one or two inputs" weighting that callers cannot change. It should only hold the position Value and leave each input's weight to a subclass.

Right now Input.Weight returns FixedWeight when there is no Parameter. When there is one, it reads m_parameterInstance.Value, but only if that instance exists and belongs to the same Parameter; otherwise it falls back to Parameter.DefaultValue. The scalar modifier's GetModifiedInputWeight range-checks inputIndex against inputs and returns 0 when it is out of range. ValidInputs tolerates a null Inputs array and null entries. DoPrepareForAnimator stops at whichever is smaller, ValidInputCount or mixer.GetInputCount(). GetDuration returns 0 up front when there are no valid inputs. Each of these turns a wiring mistake into a plausible-looking number, so the mistake surfaces far from its cause, as a silent or frozen blend.

I want these to be contract violations rather than values. Weight will read m_parameterInstance.Value directly, and its summary will say only that it is the value from the parameter set the animation last collected into, or FixedWeight without a Parameter. GetModifiedInputWeight will just index inputs. ValidInputs will run FindAll over Inputs with input.IsValid and no null guards. The prepare loop will run to ValidInputCount, so a mixer with too few ports shows up where it is prepared. The related files move the same way: the postprocess drops its null-animator fallbacks and the mixer extensions drop their validity and range checks. So this is one consistent policy, not a one-off.

The ExclusiveModifier is a separate need. Its weighting is fixed. It counts the inputs that are not ExcludeFromAutoWeightCalculation, maps the clamped Value onto that range, and gives each input max(0, 1 − distance) of its own Weight, while excluded inputs keep theirs. That is one specific curve, and it also owns the range and exclusion handling I am removing elsewhere. I will make the class abstract and keep only Value plus an abstract GetModifiedInputWeight, so a subclass decides each input's weight. The summary will say that, with NormalizeWeights, the blend gives weight only to the inputs next to Value. I considered a virtual method with the current curve as the default. But then the defensive range check would stay baked in, and the base class would have to keep a DirectBlendAnimation reference it otherwise has no use for.

Edge cases follow from dropping the guards. Reading Weight on an input with a Parameter before any collection will now throw instead of returning DefaultValue. So I need to check that every path into Weight or GetModifiedInputWeight runs after parameters are collected. With zero valid inputs, GetDuration no longer short-circuits. What it returns then depends on IsInfiniteDuration and the max loop, which still needs a look, and its doc loses the "0 without inputs" clause. GetFrameRate's doc loses the same clause. A mixer created with fewer ports than ValidInputCount will now probably error in SetLayerAdditive rather than skipping the extra inputs.

Other code has to follow. Anything that constructs an ExclusiveModifier with a DirectBlendAnimation no longer compiles, because the constructor and the concrete weighting go away. Those callers need a subclass that supplies the weights they want, possibly reproducing the old nearest-neighbour curve. I will search for those constructions, and for places that relied on Inputs being null, before landing this.

Tests should pin down several things. An input with a Parameter reports the collected instance's Value, and one without reports FixedWeight. The scalar modifier returns the indexed input's Weight. An index out of range, a null Inputs array and a null input entry now raise instead of yielding 0 or an empty list. A minimal ExclusiveModifier subclass has its GetModifiedInputWeight consulted with Value available. Finally, preparing a mixer with exactly ValidInputCount ports sets each port's additive flag.